Two report tests build their data with hand-written SQL inserts: the DSR daily tracking test writes plan headers and visit rows straight into the tables, and the travel report test writes the expense header and every detail table itself. Those rows can drift from what the application actually stores, such as generated codes, plant and employee links, and column defaults, so the reports get checked against data the site never produces. Both tests should create their plans, visits and expenses the way the DMS site does, while still checking the same report counts, sums and values.

Right now DsrReportsCountTheVisitsOfThePlan inserts a dsr_hdr row with a fixed plancode 'PL', status 2 and the scope's plant, then two dsr_dtl rows: a planned visit 'A' checked in at 10 and out at 11, and an unplanned visit 'B' with no times. TravelReportsListAndSumEachHead inserts a travel_exp_hdr with the code 'TE' and a total of 385, plus one row each into travel_exp_detail, travel_fare, travel_lodging, travel_tiffin and travel_other. Every column is picked by hand, so the tests depend on table layout and not on how the library writes these records.

The sibling test classes already have helpers that go through the real entry points. DsrTests has Header, Visit, Plan and Fill, which call DSR_DTLDB.insertdsrhdrdtl and UPDSiglesdr. TravelTests has Expense, Xml and Id around TravelExpenseDB. I want to reuse those instead of writing a second copy inside the report tests. That means making them internal, and DsrTests needs a way to save with kind "UNPLANNED" as well as "PLANNED". A Save(kind, …) that Plan calls into handles both and also tidies the two places in DsrTests that call insertdsrhdrdtl directly with "UNPLANNED". The same approach fits the dashboard test and the travel test that still insert DSR rows by SQL, and the travel comment saying DSR plans are made by plain SQL needs updating.

For the DSR report I keep the expected row the same: one planned visit, one unplanned, one visited, and last checkout at 11. With the helpers, a planned visit "A" at 9 has no check-in and IS_PALNNEDVISIT "Y". An unplanned visit "B" checked in at 10 gets a checkout one hour later from Visit, so 11. So the visited and unplanned roles now both belong to "B", where before "A" was both planned and visited. That still yields 1/1/1. One point still needs a look: the old header carried plantid and status 2 explicitly. I have to make sure the header the library writes through insertdsrhdrdtl still matches w.Filter(), probably by employee and date, and that the planned-then-unplanned save on the same day lands on one plan.

For the travel report I build the header with TravelTests.Expense, set TOTAL_AMOUNT to 385, and fill each Xml… property with one serialized master carrying the same amounts as before: fare 40, rail fare 200, lodging 100 with 20 DA, tiffin 15 and other 10. InsertTravelExpenses returns the generated code, and TravelTests.Id turns it into the trvlexpid that GetTravelReportById and GetTravelCommanReportById need. Because the code is no longer the fixed 'TE', the assertion on travelexpcode compares against the returned code. The employee check through cm_emp by empname stays as it is.

Edge cases: Expense sets TODATE to the day after FROMDATE, not the same day, so the report's date columns may differ, but the assertions don't look at them. The plant now comes from whatever the library derives for the user, not from w.Plant. It's worth confirming the report joins still find one row per head. The XML element names have to match what the stored routine parses, which the existing travel tests already exercise.

The tests should keep pinning the same facts: one row in each of the six report tables, the code and employee on the header row, the common report's per-head sums, and for DSR the planned, unplanned and visited counts with the last checkout time. Now that data comes from the library's own writes, not from guessed columns.